Hits currently go through shutters. The line-of-sight check treats Shutter-tagged colliders as non-blocking, so a closed shutter does not stop a hit from landing. A shutter should cancel a hit the same way any other solid collider in the way does.

The two-argument CheckObstacle(target, out hitObstacle) is supposed to decide whether anything solid stands between the two positions. It actually delegates to CheckObstacleForShutter at heights 1.0 and 0.15. That variant ignores Shutter-tagged colliders, and the doc comment even warns that the method does not behave the way its name says. So a shutter between the two positions never cancels a hit. The fix is to call the three-argument CheckObstacle overload at the same two heights. That overload probably treats shutters as ordinary solid colliders, but I still need to confirm it really does before relying on it. I am keeping the two rays, the early returns and the debug messages as they are.

Any caller that deliberately wants shutters to be passable should go on calling CheckObstacleForShutter directly, and I need to check whether any such caller exists. The summary comment also has to be rewritten so it describes the new behaviour. A test should put a Shutter-tagged collider between target and source and expect true, with hitObstacle set to the shutter. It should also check that the same setup with no obstacle still returns false.